When an instrument reboot notification arrives without an instrument name or without an endpoint, the handler that builds the "instrument … reboots" message throws a null reference exception instead of reporting the reboot. The message already prints "<unknown>" for a missing name or address. The handler should report the reboot and make its decision about terminating client connections even when these fields are absent.

The reboot handler compares the incoming name against the registered displayed name and the registered instrument name, truncated to 16 characters, by calling name.Equals directly. It also reads textMessage.InstrumentEndpoint.Address without checking the endpoint, and later calls address.Equals(m_instrumentAddress) in two places. The format string already treats a null name or address as "<unknown>", so nulls are clearly expected here. Yet the code dereferences both before the message is ever built. A message with a null name or a null endpoint therefore crashes the handler. The operator gets no reboot text, and client connections are not terminated.

I want to keep the existing logic and only guard it. With a null name, nameHasChanged is false, since there is nothing to compare. The endpoint is read with a null-conditional access. The "from another address than registered" branch only applies when there is an address. In the termination check, a null address cannot match the registered one. Given how the condition is written, a reboot with no name still terminates connections, because nameHasChanged is false. Assigning msg.Endpoint from a null InstrumentEndpoint just passes the null along, and the code that consumes it still needs a look. Tests should cover a null name and a null endpoint, separately and together. Each should produce the "<unknown>" text and no exception.